In the inventory details view, changing only a dropdown (Kostenstelle or Anlagenklasse), the Aktivierungsdatum date picker or the "not found" checkbox is not noticed as an edit. The save button stays disabled and leaving the row gives no warning, so such changes are silently lost. Every editable field should mark the record as changed, the same way text boxes already do.

In ucDetails, the loop that wires the edit controls attaches txt_Validating to each control's Validating and txt_TextChanged to its TextChanged, except for dtpTatRueckgabe and dtpVerleih. That works for text boxes. For a combo box, a date picker or a checkbox, though, a selection, a new date or a toggle does not reliably raise TextChanged, probably not at all for a checkbox. So the dirty tracking never fires, cmdSave stays disabled, and the leave-row prompt is skipped. I plan to keep the existing handler and also hook it to the event that really signals a change for each type: SelectedValueChanged for ComboBox, ValueChanged for DateTimePicker and CheckedChanged for CheckBox. These go inside the same exclusion check, so the two excluded pickers stay untouched. I still need to check that txt_TextChanged works on sender generically and does not assume a TextBox, and that a combo may fire both events without harm.

In DetailsTests, EditSaveAndAskOnLeavingAChangedRow should pin this down. Changing only cmbKostenstelle must enable cmdSave. The date and checkbox values must be saved together with the Bezeichnung. And the unsaved change that triggers the "Sie haben Daten verändert" prompt should be a cmbAnlagenklassen selection rather than a text edit.